Error codes reported by the multiplexer cannot be translated today. The error enum has no entries for multiplexer select/deselect faults, MCU or I2C communication failures, or bad addresses. Those codes therefore show up as unknown numbers instead of named errors that users and support can act on.

The enum in the RenviLio namespace maps numeric error codes to names. Its RF module entries count down to RF_MODULE_SET_PARAMETER_ERROR_CLEARED at 0, and nothing in it covers the multiplexer. When the device reports a multiplexer fault, the code probably has no enum name, so it is logged or displayed as a raw integer. I'm adding seven MUL_ members with explicit values 24 through 30: unresolved select and deselect, unexpected select and deselect, MCU comm failure, I2C comm failure, and bad address. The values have to match what the firmware sends, so I assign them explicitly and don't rely on position in the list.

Before settling on 24–30, I still need to check that no existing member already uses those numbers. The part of the enum above the RF entries isn't something I've confirmed, and a duplicate value would make name lookups ambiguous. Any code that maps these values to user-facing messages or descriptions probably needs matching entries too. A test should cast each raw value from 24 to 30 to the enum and assert the expected name. It should also assert that the values are unique across the whole enum.